The section shape enumeration now uses short codes such as I, T, L, C, T2L, I2C, HSS_RECT and HSS_CALVALIN in place of the older descriptive names. The AISC connection view model still filters its upper-left and lower-left brace section pickers by the old names, so it no longer builds against the updated enumeration. Both pickers need to be brought in line with the new names. They should keep offering the same brace families as before: wide flange, tee, rectangular and round HSS, pipe, double angle, channel, single angle and double channel. The other connection view models are being updated the same way.

Today `mArticleFactoryULBrace_Section` and `mArticleFactoryLLBrace_Section` are each built as an `ArticleCollectionFactory<Section, SectionFilter>` over `mDatabase.Sections`. Each uses a lambda that looks up `mDatabase.Sections[Item].Shape` and accepts nine shapes: WideFlange, Tee, RectangularHSS, RoundHSS, DoubleAngle, Pipe, Channel, Angle and DoubleChannel. The two predicates are identical. The problem is only naming: `SectionShapes` has moved to short codes, so these old member names no longer resolve.

I plan a direct one-for-one substitution inside the existing expressions. WideFlange becomes I, Tee becomes T, RectangularHSS becomes HSS_RECT, DoubleAngle becomes T2L, Channel becomes C, Angle becomes L and DoubleChannel becomes I2C. Both RoundHSS and Pipe become HSS_CALVALIN. The duplication between the UL and LL filters suggests pulling out a shared predicate or a set of allowed shapes. I am not doing that here. The sibling view models for CSA, NZS, GB and IS are being renamed in place, and matching them keeps each standard's file easy to compare. A refactor can follow separately.

The one subtle point is that round HSS and pipe now share HSS_CALVALIN. As a result, each predicate tests HSS_CALVALIN twice, once in the first group and once inside the inner parenthesised group. That is redundant but harmless under OR. The pickers can no longer tell pipe from round HSS, so any later wish to offer only one of them would need a different shape code. The filter still reads the database entry when it runs, so sections added after construction are still classified under the new codes. Shapes outside the list, such as plates or round bars, stay excluded as before. That assumes the old names map exactly to the codes I have chosen, and it is worth checking that mapping against the enumeration's definition.

Other references to the old names elsewhere in this file, such as the right-side brace filters or the column and beam pickers, probably need the same treatment and still need a look. Anything that switches on `Shape` in the design calculations, and any serialized data that stores shape names, may also depend on the rename. A test should load a database holding one section of each accepted family plus at least one excluded shape. It should then assert that both the UL and LL brace lists contain exactly the accepted sections, that the two lists match, and that a round HSS or pipe section appears only once.